The MIDI edit scene setup step adds things the scene no longer needs from it. Today it forces an Image onto the group-selection frame, and it creates the chapter-set and chapter-2 note-limit-convert buttons under the track panel. The setup should leave those parts alone. It should only clear the preset picked note and make sure the pattern editor's hit areas exist for both chapters.

MidiEditNoteParts does several things today. It destroys any LockNote, so no note is picked at the start. It adds an Image to UI_SelectionGroups if one is missing. It builds "chapterSet" and "C2NoteLimitConvert" buttons under UI_LoadMidi through ButtonTo, wiring them to main.chapterSet and main.C2NoteLimitConvert. Then it wires the hit areas: EditCheckArea on the main camera, and CircleStageFX on EditModeGame02. The Image and the two buttons are no longer this step's job, so I am dropping those three lines. What stays are the LockNote teardown and the two hit-area guards. I considered keeping the Find-based guards as a precaution, but they would still create the buttons in a scene that lacks them, and that is exactly what should stop.

The edge case is an existing scene that already has these children or the Image from earlier runs. My change neither removes nor touches them, so those scenes are unaffected. The code that colours the selection frame through its Image, and the chapter switching, probably still expect these parts. I need to check that they get them elsewhere or can cope without them. A test should check that after setup there is no LockNote and both hit-area components exist. It should also check that no chapterSet or C2NoteLimitConvert child appears under UI_LoadMidi when none was there before. The doc comment also needs trimming to match.